Attendance data cannot be binary-serialized whenever its per-day shift results include the sign-in kind or the sum (total-quantity) kind. Serializing an AttendInfo that holds such entries fails, so attendance can't be cached or passed around that way. Every shift result type should survive a binary serialize/deserialize round trip and keep its concrete type and fields.

AttendInfo keeps a DictShiftRet dictionary keyed by date, holding ShiftResult instances. The subclasses ShiftResultSignin and ShiftResultSum carry no Serializable attribute. BinaryFormatter does not inherit that attribute from a base class, so serializing an AttendInfo with either of them in the dictionary throws. I will mark both subclasses Serializable, the same as the others probably already are. A custom ISerializable implementation or a surrogate would be the other route, but neither class has state needing special handling, so the attribute is enough. I should still check that ShiftResult and AttendInfo are themselves serializable, and look for any other ShiftResult subclass that lacks the attribute.

In the rules types, GetHashCode currently returns base.GetHashCode(), the reference hash, while Equals is overridden. That breaks hashing once objects are rebuilt by deserialization. I will return ID instead, on the assumption that equal settings share an ID. The test builds an AttendInfo with one ShiftResultSignin and one ShiftResultSum under different DateTime keys, each with EmployeeID 7. It round-trips the object through a MemoryStream and checks two things: the concrete type comes back as ShiftResultSignin, and EmployeeID survives on the sum entry.